The test helpers copy the same "list loses focus" simulation into two test classes: the PopupTests body and a private OptionTests helper. Each copy declares its own SendMessage import and repeats the WM_ACTIVATE sequence. I want one shared step in Ui so that both suites simulate focus loss the same way.

Today PopupTests and OptionTests each declare a user32 SendMessage import. Each sends WM_ACTIVATE (0x0006) to the main form, first with WA_ACTIVE (1), then pumps for 300 ms, then sends WA_INACTIVE (0), and waits until the form is no longer visible. OptionTests wraps this in ShowAndLeave, which also presses the hotkey, and its summary says it copies what PopupTests does. The sequence has to be faked because Xvfb has no window manager to send these messages. Duplicating it means the two copies could drift apart.

I'll move the import and the sequence into the static Ui class as LoseFocus, acting on Main.Handle and Main.Visible rather than a passed-in form. I'm leaving the hotkey out of LoseFocus so that PopupTests can call it on a list that is already shown. OptionTests will then call Ui.Hotkey followed by Ui.LoseFocus. Both callers drop their own SendMessage import, and OptionTests drops ShowAndLeave. The existing waits and assertions still apply: the list must hide, and the double click must bring it back.